The ring-formation waves create their enemies with break types, such as EBrkType.N斜向长弹, that no longer match the current set of break types. These waves should use the standard break type so their enemies break the same way as those in the related waves being updated.

Right now the G3 PTP ring wave builds EnyCount enemies of 屏中心圆环PTP_Braver2_Type1.EN in a loop. Each gets index i as its name and slot, _prm multiplied by nextPrm, and EBrkType.N斜向长弹 as its break type. The related G4 GameCenter waves, the 聚圈绕圈 waves and the 圆 waves are all moving from named break types (循环速度130札_向中心螺旋, 圆形, GgH) to EBrkType.s1. The 一个出现两段 waves move to b3. I want this wave to follow the same convention, so I pass EBrkType.s1 in place of N斜向长弹.

Every other argument stays as it is: center, r, hp, the prm scaling, spd, the zero velocity, i and _score. The comment about needing at least sixteen entries is unrelated and stays. I still need to confirm that s1 exists in AldeRen.EBrkType and that the EN constructor accepts it. I also need to check whether other call sites still use the old names, since further files change too. A test should build this wave and confirm that every enemy carries the s1 break type.